The inventory UI scripts that handle equipment slots, item rows and container lists are hard to read. They use throwaway names like `i`, `res`, `re`, `ped`, `of`, `tmp`, `tmp2`, `ac`, `co`, `s`, and they keep locals that are never used or that only copy another value. In the equipment view, a flag named `isAttack` is true for every non-weapon slot, which is backwards. I want these scripts cleaned up so the names say what the values are. Drag, drop, equip, unequip and tooltip behaviour must stay exactly the same.

In the equipment slot representation, `Initialize` takes its slot as `i`. `OnEndDrag` copies `data` into a redundant `ped`, raycasts into `res`, and loops with `re`, logging each hit name and unequipping on "ViewportItem". The pointer-move handler copies `data.position` into `of` before assigning it. None of these names carry meaning, and the intermediate copies add nothing. The same patterns appear in the container item representation, the equipment view and the container view, so I'm fixing them together for consistent naming.

Here I rename `i` to `slot`. I pass `data` straight to `RaycastAll`, fill `results`, and iterate `result`. I assign `data.position` directly. This is purely cosmetic. The check against "ViewportItem", the `UnEquip(view.View.ItemList.ContainerChosen)` call, the `view.View.Initialize()` rebuild and the tooltip offset arithmetic all stay as they are. In the equipment view I would rather rename the inverted `isAttack` to `isEquipRow` than flip its logic. Flipping it would mean touching every branch and the row assignment, which risks swapping the `rowAttack` and `rowEquip` lists. Once the name reads correctly, the doc comment and the inline comment that explain the inversion become stale, so they go. The unused `rec`/`width` locals there and the unused `it` index in the item drag handler get dropped as well.

Edge cases are minimal. `Vector2` is assigned to `position` just as before, so the behaviour is unchanged. A test, or a manual check, should confirm three things. Dropping an equipped item on the viewport still unequips it. Dragging equipment onto a matching slot still equips it. Weapon slots still land in `rowAttack` with `up` set.